The battle command assignment packet uses raw numbers for its message kind: 0 for the host's assignment, 1 for the client's ack, and 2 for a replay request. Host and client code compare against these bare literals, so the meaning is easy to lose or mistype and the two sides can drift apart. The kinds should be named once and used by name everywhere, with no change to what goes over the wire.

On the host side, the assignment broadcast path and the packet builder both set MessageKind to 0. The handler for incoming client packets dispatches on 1 to HandleClientCommandAssignmentAck and on 2 to HandleClientCommandAssignmentReplayRequest. The client mirrors this. It ignores anything that is not 0, stamps 1 on its ack copy and 2 on its replay request. The only thing tying these together is comments, so a typo on either side would give a silent mismatch rather than a compile error. I want named constants, KindAssignment, KindAck and KindReplayRequest, on BattleCommandAssignmentPacket itself, so both sides reference the same definition. I'm not using an enum because the field is already an integer in the serializer and I don't want to touch the wire format or the serialization code.

The values have to stay exactly 0, 1 and 2 so older peers keep working. I'll sweep the other sites, the client receive check, the ack and the replay request, and also check the remaining files for stray literals. A test should check that each constant has its old numeric value and round-trips through SerializeSpNativeBattleCommandAssignment unchanged.